This networking code carries small cleanliness problems that make it harder to read and risk bugs later. The per-player receive timestamp array is sized with a hard-coded 4, while the arrays beside it use the player limit. The exception flag in the session update reads backwards: it is set to true when an update throws. There are also redundant casts and throwaway temporaries. The aim is clearer code with identical runtime behaviour.

LastClientStateReceivedTimestamp is allocated as new uint[4], but ReadyToStartGame beside it uses MaxPlayers. If MaxPlayers ever differs from 4, indexing by player slot would either leave entries unused or run past the end. I'll size it with MaxPlayers so every per-player array follows the same limit. In the session update, the local named bSuccess starts false and becomes true in the catch block, so "if (bSuccess)" actually handles the failure case. I'll rename it to bFailed and keep the logic exactly as it is: ExceptionCount still increments, and the check against ExceptionCount > 5 stays.

The other edits only remove noise. In GetPosFromInt, masking and shifting a uint already yields a uint, so the explicit (uint) casts do nothing. Copying sender.RoundtripTime into tickpart just to rebuild a TimeSpan from its Ticks adds nothing, so I'll do it in one expression. The result is still the same value, and I'm not changing what tick is used for. The checkpoint loop elsewhere casts a float to float into a temporary, and I'll drop that the same way. Since the behaviour should not change, a test should confirm that GetPosFromInt still decodes packed positions to the same values, that repeated exceptions still reach the ExceptionCount threshold path, and that per-player timestamps can be written for every index below MaxPlayers.